The step factory method that builds a database step from a command object is named `CreateDdStep`, and its local variable is `ddStep`. "Dd" reads like a typo for "Db": every other database-related name around it uses "Db" (`DbType`, `DbUtils`, `DbCommand`, `PacketType.DBSql`). Anyone searching for the database step factory, or reading the hooks that call it, trips over the odd name. I'd like the method to be named `CreateDbStep`, with call sites, comments and locals updated to match. Behaviour should not change at all, so the rename is easy to review.

Today every command hook in the sections namespace calls `StepFactory.CreateDdStep`. These include the sync and async reader paths with and without `CommandBehavior`, the non-query and scalar paths, and the parallel set of hooks in the other sections file. The result goes to `Tracer.Instance.StartSection`. Inside the factory the step is held in a local called `ddStep`. It gets `DbType`, `SqlQuery` and `Type = PacketType.DBSql`, an `OnFinished` handler for plan fetching, and tags from `AddTagsFromDbCommand`. A comment in the data-adapter path even says "Unlike CreateDdStep". Nothing about the logic is wrong; the name just doesn't match the "Db" convention used everywhere else.

I'm doing a plain rename rather than adding a correctly named wrapper and keeping the old one as an alias. A second public entry point would leave two names for the same thing, and the typo would never go away. The method is `public static`, so before renaming I still need to check whether anything outside these files calls `CreateDdStep`. That could be another assembly, a reflection lookup by string, or an instrumentation config that names the method. A plain rename would break those callers silently. If the search turns up nothing, a direct rename is the clean option.

The rename must stay purely mechanical. Every call keeps passing the same argument it passes now. Some hooks pass the typed `dbCommand` and others the untyped `command`. One comment calls out that difference, and I'll keep it, changing only the method name in it. The `OnFinished` lambda parameter is already called `step`, so renaming the local to `dbStep` doesn't clash with it. The null returns for a nested DBSql parent and the outer catch that drops the step stay exactly as they are. I also want to update the comments that mention the old name, so no stale references remain in the two sections files or in the factory.

No behaviour changes, so the existing tests should pass unchanged once they use the new name. Any test that calls `CreateDdStep` directly needs renaming too. A useful check is a grep for "CreateDd" and "ddStep" across the solution, which should return nothing afterward. Beyond that, a test should confirm that a command executed through one of these hooks still produces a step with `PacketType.DBSql` and the command's `SqlQuery`.